Timeline event parameters can't round-trip through XML. TimelineEventParam is a plain base class with one subclass per event kind, but when a timeline that holds subclass instances is written or read with the standard XML serializer, it doesn't know the derived types. It fails or drops their data. Authors need to save timelines to XML and load them back with every event's concrete parameter type intact, so that attach, camera, sound, subtitle, UI and the other event kinds keep their settings between sessions. Each XML row should record which event kind it holds.

TimelineEventParam is marked Serializable and has no members. Every real event kind lives in its own subclass: AttachParam, ChangeModelParam, PlaySoundParam, SubtitleParam, TalkParam, UIParam and so on. A field typed as the base class holds whichever subclass fits the event. XmlSerializer builds its type map from static types only. When it meets a PlaySoundParam behind a TimelineEventParam reference, it throws because the type was not expected. On read, it has no way to know which concrete class to create. That mismatch between the polymorphic field and the serializer's static view is the cause.

The fix I'll use is to declare every derived type on the base with XmlInclude. The serializer then writes xsi:type on each row and resolves it on load. I'll also update the summary comment so readers know rows name their kind that way. The alternative is to pass an extraTypes array to every XmlSerializer constructor that touches timelines. That scatters the list across call sites and is easy to miss. Keeping the list on the base class puts it next to the type hierarchy. The cost is that every new subclass must be added here by hand. The attributes use the fully qualified System.Xml.Serialization namespace, so the file's using directives don't need to change.

I need to check that every subclass is in the list. A missing one will still fail at runtime. ResourceVisiblityParam is spelled oddly, but the attribute has to match the class name as it exists, so I'll keep it. The xsi:type value comes from the class name unless a subclass carries an XmlType attribute. Renaming a class later would break existing files, so the names are now effectively part of the format. Each subclass probably also needs a public parameterless constructor and public members for the serializer to handle it. That still needs a look.

Other code that writes or reads timeline XML may need checking too, in case it relied on workarounds. A test should serialize a timeline containing one instance of each subclass. It should then deserialize it and assert that each concrete type and its field values come back unchanged. It should also check that the output carries xsi:type.